The page renderer decides whether a small filled rectangle is a bullet or a thin ruling using hard-coded size limits of its own. These limits should come from the shared thresholds the text collector uses, so the two classifications cannot silently drift apart when either is tuned.

In PageRenderer, a filled rectangle becomes a bullet when each side is between 1.5 and 7 units and the aspect ratio is at most 2. It becomes a horizontal or vertical ruling when it is no more than 3 thick and more than twice as long as thick. The 7 and the 3 are literals here. TextCollector probably applies the same ideas when it turns shapes into bullets and rules, and it now exposes them as MaxBullet and MaxRuleThickness. I'll make the renderer reference those so there is one source of truth. I still need to check that they hold 7 and 3, or whether changing them is intended.

I'm leaving the 1.5 lower bound, the aspect-ratio factors and the minimum length of 2 as literals. They have no shared counterpart, and moving them too would widen the change without need. The comment still says "7" and "3". If the constants differ, the comment needs updating too.

A test should feed rectangles at exactly the boundary sizes and confirm the classification matches what TextCollector decides for the same shapes.